When one door's relay board answers a status poll late, its reply comes back empty and that door's lock icon is drawn from whatever the previous door reported. With door 2 unlocked, door 1 can flicker to "unlocked" even though it is locked. Each door's icon should only ever reflect its own board's reply. Separately, if connecting fails partway through the doors, connections already opened to earlier doors stay open while the menu offers Connect again. A failed connect should leave nothing open, and closing should release every socket that was opened, even ones that have dropped.

The polling code reads each door's reply into RM and, only when RM is not empty, takes the first character into CH1 and the second into CH2. It then switches on that door's relay number setting (d1RelayNo and so on) and shows the ON or OFF picture based on CH1 or CH2. CH1 and CH2 are shared across all four doors. So when a door's reply is empty, which probably happens when its board has not answered by the time the read runs, the switch still runs on the values left over from the door polled before it. A locked door 1 can then show door 2's energised relay. The existing comment even describes this.

The smallest fix that keeps the structure is to clear CH1 and CH2 to "" when RM is empty, in all four door blocks. I still need to confirm that the switch only changes pictures on a real relay value. If it does, an empty value leaves that door's icons exactly as they were until a later poll brings in a real reply. That is better than guessing a state. I could restructure the code to use per-door locals, but the four blocks are copies of each other, and clearing in an else branch is easier to review. The Substring behaviour stays the same: a one-character reply still throws and ends up in the existing catch. I will update the comment to match.

The connect routine opens doors 1 to 4 in order, and each catch shows a message and returns. Sockets opened for earlier doors are never closed, so the UI says not connected while connections are still live. Calling Disconnect() at the start of each of those catches releases what was opened before the message appears. Disconnect also resets the UI, so the menu still shows Connect.

For that to work, Disconnect itself has to change. It currently skips any socket whose Connected is false. But the socket that just failed, or one that has dropped, is exactly the kind that still needs Close. So I will drop the Connected check and close any non-null socket. The stream is a different case: a socket that never connected probably never had GetStream called, so objStmN can be null, and each stream Close needs its own null guard. Closing an already closed socket or stream should be harmless, which keeps repeated Disconnect calls fine. The cleanup block near the top of the file has the same pattern and gets the same change.

A few edge cases. After an earlier session, a stream field may still point at an old, closed stream; closing it again is fine. Disconnect's try still stops at the first exception, so a throw partway through would leave later sockets open. I am leaving that structure as it is, but the null guards remove the most likely cause of a throw.

The test should cover the icon mix-up directly. It needs a fake door 1 board that answers every poll "00" after a delay, and door 2 set on relay 1 with relay 1 energised through door2OFF_Click. With auto polling off, it calls timer1_Tick repeatedly. Door 1 must keep door1OFF visible and door1ON hidden on every tick, and door2ON must stay visible. A test for closing earlier sockets after a failed later connect would also be worth adding.